Several things in the test-setup grids look wrong. On an OC-3, the free STS-1 places should show their numbers, 1 to 3. A header row such as the VTG header belongs to the VT1.5 grid, so it should not stay visible once a pattern is added below it. An AU-4 placed at position 4 under an STM-4 should be painted across places 4 to 6, the second of four rows of three, not elsewhere. A VCAT member added under an OC-48 should be titled by its own type, "STS-1-v", not by a generic high-order VCG name. All four need tests.

The STM-4 index is set up wrongly. For ETestTreeNodeType_STM4 and ETestTreeNodeType_AigAlarm, both setup blocks call SetInformation(3, 1, ...), which probably describes a grid three wide and only one deep. Twelve AU-4 places cannot be laid out as four rows of three on that basis. Changing the second argument to 3 in both blocks should give the right shape. I still need to confirm what that argument means. The AU4AIS, AU4LOP and AU4 entries stay at (1, 1).

The grid direction logic also needs fixing. When the parent's available index for a node type numbers from left to right, the grid is forced to CellsDirectionTopToBottom. setAvailableNode only does that when the index is numbered in groups. So an ungrouped left-to-right child gets flipped, and its places are painted down columns. I'll make this branch match setAvailableNode and switch to top-to-bottom only when GetGroupForTheGrid() is above zero. Otherwise the grid keeps its own direction. I prefer aligning the two paths to special-casing STM-4, because the mismatch is the real fault and other ungrouped children probably hit it too. The else branch stays as it is.

The VCAT naming problem is simpler. The STS-1-v element sets UITestElementName from the translator's "SonetSdh.NodeName.TestTreeNodeTypeHOPvcg" string. That throws away the localname it was given, so the title shows a generic name. Using localname means the member is named by its own type.

The header visibility and the free-place numbering probably live in other grid and header code. I still need to check where the header's visibility follows its grid, and where free cells get their text.

In the test class, the existing AClickInALowerSubGridMakesTheNodeAtThePlaceClicked test repeats a setup that every new test also needs: run the demo, take the setup page and document, add an optical port, then add a line of some type. I'll move that into a private helper that takes the line type and a callback receiving the page and document. The existing test then keeps only its own steps, starting from the AU-4.

The tests each need to pin down one specific behaviour:
- OC-3 places: after Next and a press on the STS-1 node name, there is exactly one composite grid, and its cell texts join to "1 2 3 ".
- Header: after adding an STS-1 member, a VT1.5 and then a pattern, no TestHeaderGridControl on the page is visible.
- AU-4 painting: with an STM-4, add an AU-4 at position 4. Then sample three points at the column centres, at three-eighths of the grid's height, which lies in the second of four rows. Each cell found by GetCellFromScreen must carry the current edit element as its Tag.
- VCAT naming: with an OC-48, press Next, click the VCAT grid, add an STS1Vcg member at 2, and expect the title to start with "STS-1-v ".

The screen-point sampling assumes equal row and column sizes. If the cells are padded unevenly, the fractions may need adjusting.